When a customer's account number is renamed, AccountingAccounts keeps only the first 7 characters of the new number, while every other linked table gets the full value. A rename to "CUST123456" ends up as "CUST123" in accounting, so those rows no longer match the customer. AccountingAccounts should receive the complete new number like the other tables.

UpdateAccouontNumberOfLinkedEntities runs one batch of UPDATE statements inside the caller's transaction. Every table there is set to @NewAccountNumber except AccountingAccounts, which is set to LEFT(@NewAccountNumber,7). The comment even documents this with the "CUST123456" example. After any rename longer than seven characters, the accounting rows hold a value that matches nothing else. I'll drop the LEFT so that table is updated the same way as the rest. I'll also cut the comment down to the parts that still hold: it's one batch inside the transaction, and the Customer row is written by UpdateCustomerDetails.

One open risk is whether the AccountingAccounts.AccountNumber column is wide enough for full numbers. The truncation was probably there to fit it. I need to check the schema before relying on this. Otherwise long numbers would fail or be cut by the database.

The existing test asserts the seven-character behaviour, checking only seven of the tables for 'RENAMED123' and AccountingAccounts for 'RENAMED'. It should now assert 'RENAMED123' in all eight tables, including AccountingAccounts. It should still check that AR_Account is updated and that the 'KEEP1' rows are untouched.